The account's collection of XMLTV programme entries is named EpgItuneItems, which says nothing about what it holds and confuses anyone reading the EPG code. It should be renamed to say plainly that it holds EPG programmes, with every reader, the loader and the tests still working as before.

The account class exposes EpgChannels next to an ObservableCollection<EpgProgramme> called EpgItuneItems. Where that name came from is unclear, and it hides that the list holds the parsed programme elements from xmltv.php. The loader fills it through Fill from xmltv.Elements("programme"). I'll name the property EpgProgrammes so it matches its element type and sits next to EpgChannels. This is a plain rename: the type, the get-only initializer and the parsing logic stay as they are. I'm not adding a compatibility alias, since it would only keep the confusing name alive.

Every reference has to follow. The video player's AiringNow lookup and EpgButton_Click filter, the code that clears EPG data when the sort order changes, and the test that takes the single programme all need updating, and the compiler will catch any I miss. While I'm in the player I'll also fix the _clockTtimer typo to _clockTimer. The existing test already pins down the loader's result, so it should pass unchanged apart from the new property name.